The view models spell out fully qualified names such as Microsoft.Maui.Controls.Application.Current.Dispatcher, even where the short name already resolves. This makes the code noisy and inconsistent across files. The goal is to use the short names wherever they resolve, without changing behaviour.

In this view model, the time-slot loader and the room-hour loader each fetch from BookingRepository, wait 500 ms, and then marshal the collection rebuild onto the UI thread. They do that through Microsoft.Maui.Controls.Application.Current.Dispatcher.Dispatch. The full prefix adds nothing if Microsoft.Maui.Controls is already in scope, probably through the project's implicit global usings. The same cleanup applies in sibling files: two other view models' dispatches, the CViewCell base class, and PointModel construction.

I'll write Application.Current.Dispatcher.Dispatch and keep everything else as it is. The busy flag, the delay and the dispatched bodies stay unchanged. The one risk is ambiguity. If another Application type is in scope, for example a platform one in a platform-specific build, the short name could fail to compile or resolve to the wrong type. I should build every target to check. There is no behaviour change to test, so a clean build plus a quick check that booking slots still populate is enough.